Where the report creates the Anlage 2 application record (Antrag) and its line items (AntragPositionen), the form number is written as a literal with an explicit byte cast. The cast adds noise and reads as if a conversion were needed. The calls should pass the plain number. What is stored and printed must not change.

Right now both constructor calls pass `(byte)2` as the second argument: the `Antrag` built before `updateAnlage2.insert()` and each `AntragPositionen` created in the position loop. I don't need the cast. If the constructor parameter is a byte, C# converts the constant 2 to byte implicitly because the value fits. If the parameter is an int or wider, the cast only adds a widening step. In both cases the value that arrives is 2. I want to drop the cast rather than introduce a named constant, because this is a small readability cleanup. It is not a redesign of how the form number is represented.

The one risk I need to check is overload resolution. If either `Antrag` or `AntragPositionen` has a second constructor whose only difference is byte versus int at that position, removing the cast could make the compiler pick the int overload. That overload might behave differently. I still need to look at both types' constructors before relying on this. Nothing else in the method changes: the cent rounding, the insert call and the collection of positions stay as they are. A test should pin down that both the inserted application header and the prepared positions still carry 2 as their form number.